The code that splits a contact definition line into display name, URI, ident and domain is hard to follow. It keeps two index variables whose names are unclear, vn and vk, and reuses them for several unrelated searches: the quotes around the name, the "sip:" and ">" markers, the first ";" and the "@". Anyone reading or fixing the parsing has to work out what each one holds at each step. The goal is for the parsing to read plainly, with names that say what each index marks. Every parsed result must stay exactly as it is today.

The parser finds the display name between the first two double quotes. It sets username only when the closing quote's index is greater than 1, and otherwise sets it to "". Next it looks for "sip:" and a following ">". When ">" lies more than five characters past "sip:", it takes the text between them. When there is no such ">", it takes everything after "sip:". When there is no "sip:" at all, it uses the whole line. It then cuts the URI at the first ";" if that index is above 0. Finally it splits on an "@" that is neither first nor last. In the quote and "sip:" searches, vn holds the index where a search begins and vk the index where it ends. That is the meaning I want the names to carry, so I am renaming them to start and end.

I am keeping the two variables and their reuse across the sections rather than adding a new pair for each section. Separate variables per section would read a little better, but they would change how the locals are declared. It would also be easy to lose a reassignment along the way. One example is the branch that sets end to -1 when "sip:" is missing, which the next comparison depends on. A plain rename keeps every assignment, comparison and Substring argument the same, so the parser cannot change its behavior. The existing comments about "end > 1" and the "more than five characters" rule only need their variable names updated.

The work is mechanical, so the risk lies in the arithmetic. Expressions such as (end - 4) - start and (end - 1) - start must come through untouched. Each mention of vn must become start and each vk must become end, with no swaps. The Russian comments stay where they are. In another file there are similar names: a parameter dictionary called q4ch becomes pars, and a date-to-string helper loses its needless temporary variable. That is the same kind of tidy-up, again with no change in behavior.

A test should fix the current outputs before the rename, so that it shows nothing moved afterwards. It should cover a quoted name followed by "<sip:...>". It should cover a line that starts with the pair "" and so gives an empty name, and a line without a closing quote. It should cover "sip:" with no ">", and a line with no "sip:". It should cover a URI with ";user=phone" and a number with digits only, which gets the "+" fix. It should also cover "@" at the first position, at the last position and in the middle. Each case should check username, ident and domain.